The TimelineCache part exposes its stream I/O as ReadStream and WriteStream, and its converter hook as RegisterConverters. These names don't match the Load/Save/AddConverters vocabulary wanted for parts. Rename them so callers that read or write timeline caches use the consistent names.

Right now TimelineCachePart overrides ReadStream, which wraps the stream in a JsonTextReader, and WriteStream, which wraps it in a JsonTextWriter. It also overrides RegisterConverters, which adds a ChartRelation to serializer.b before calling the base method. The TimelineCache reader in the Reader namespace calls part.ReadStream(stm). The writer in the Writer namespace builds the part inline and calls WriteStream(stream). Because these are overrides, the base part class has to expose Load, Save and AddConverters before this file compiles. That probably affects other part classes too, and I still need to check them. RegisterSchemas keeps its current name here.

I'm renaming only. The bodies stay the same, including the ChartRelation registration and the base call, which becomes base.AddConverters. I'm not adding forwarding aliases, because the only callers of the old stream names shown here are these two. The reader and writer call sites move to Load and Save together with this file. A round-trip test should write a timeline cache with Save, read it back with Load, and check that Root and Definition survive. It should also check that a part with no root still adds nothing.